The first night's tutorial does not wait for the player. Every step, including the steps for moving right, up and left-down, shooting right and up, and shooting while moving, moves on to the next step on the very next frame. The player never gets to try the instructions, and the tutorial jumps straight to its last picture. Each step should stay on screen until the player has actually done what its arrow and text ask, and only then move on. The test for the first game should check this step by step.

Right now each branch of the tutorial update for steps 0 to 6 draws its arrow markers, shows its tutorial text and then calls NextTutorialStep with no condition. Because this runs every frame, the tutorial passes through all seven steps in four frames. Steps 3 to 6 already build up taskDone from the player's shooting direction and, for 5 and 6, their movement direction. Nothing reads that value, so the check has no effect. Steps 0 to 2 have no check at all.

The cause is that the advance is never tied to the task. The code already suggests the intended pattern. taskDone is a latch, set with |=, so a short correct input counts even if the player lets go. There is also a local flag computed earlier in the method, which probably acts as a minimum time or readiness gate. I still need to check exactly what it stands for. I will follow that pattern everywhere instead of adding another mechanism. Each step advances only when taskDone and flag are both true.

For the movement steps I will copy the shape of the shooting checks. MovementVector must be non-zero, and the angle from angleFrom must be within 0.7853982 (a quarter of pi) of the target angle, measured with CommonTools.angleDistance. The targets follow the arrows drawn for each step. Right is 0. Up is -1.5707964, because screen y grows downward, which matches the existing shoot-up check. Left-down is 2.3561945. Steps 3 to 6 keep their current conditions and only gain the gate.

There are a few edge cases. The comparison is strict, so for the left-down step, holding only left (angle pi) or only down sits exactly on the boundary and probably will not count. The player needs to press both keys, which is what the arrow shows. Any direction strictly inside the tolerance does count. The non-zero check stops a still player from matching angle 0 for the right step. Steps 5 and 6 need shooting and moving in the same frame, since both parts sit in one expression. I also need to confirm that NextTutorialStep resets taskDone. If it does not, the latch from one step would carry over and skip the next one. Step 7 and later are not part of this work.

Since the tutorial now blocks on input, any test that simply waited through it will now stall. FirstGameRunsTheTutorialPicturesBeforeZombiesCome should run the steps for real. After the start it should wait long enough to see the first tutorial picture. Then it should do the input for each step and assert that tutorialStep equals the expected index before each one. The inputs are D, then W, then A with S, then aiming right and firing, then aiming up and firing, then W while firing left, then A while firing right. After each input it should let frames pass and release the mouse and keys, so one step's input does not spill into the next. At the end it should still find the last tutorial picture and no enemies. Other tests that start a first night may need the same treatment, and that still needs a look.

The test should pin down that the step index does not move without the matching input, and that each input moves it by exactly one. It should also check that releasing keys between steps does not undo progress, which is what the latch provides.